The profile settings screen no longer lines up with how the international mail services are now named in the shared service list. Three of its entries use old names: the Priority Mail International flat rate envelope, Express Mail International and First-Class Mail International flats. This breaks the build, so these options cannot be enabled as checkboxes or offered as a default mail class. The screen should refer to the same services under their current names, so it builds again and users keep seeing and choosing these international options as before.

This form handles international services in two places. One block builds a MailClass for each international service and sets the matching checkbox's Enabled from Form1.IsAllowedMailClass(mc, true). The other fills DefaultMailClassComboBox with a fixed list of MailClass items. Both still use MailService.PriorityMailInternationalFlatRateEnvelope, MailService.ExpressMailIntl and, in the combo list, MailService.FirstClassMailInternationalFlat. The rest of the code base is moving to other spellings for these members. The status logic compares against PriorityMailIntlFlatRateEnvelope, and a switch elsewhere has a case for FirstClassMailIntlFlat. The Form1 checks use ExpressMailInternational, and the profile-driven list builder uses PriorityMailInternational and FirstClassMailInternational. Once the enum follows, these three references in this form no longer resolve.

The fix is to point each reference at the member that names the same service. I am not adding aliases or keeping the old members around. The naming is inconsistent enough already, with both "Intl" and "International" forms and with other spelling variants seen elsewhere, such as PriorityMailInternationalFlatRateLegalEnvelope next to PriorityMailInternationalLegalFlatRateEnvelope. Duplicate members for the same service would make the equality checks elsewhere unreliable. Other references in this form also need a look, for example PriorityMailIntlFlatRateRegionalRateBoxB and the legal and padded envelope entries. I should check each one against the current enum rather than assume it is fine just because it is not touched here.

The order of items in DefaultMailClassComboBox stays the same, and so do the checkbox names and the enable conditions. The Regional Rate Box B checkbox still also requires GetPMIRegionalRateBoxesDiscountRateLevel() > 0. One edge case needs checking: how the selected default mail class is saved in a profile. If it is stored as the enum's name string, a renamed member could fail to restore for existing profiles. If it is stored as a numeric value, it depends on whether the underlying values were kept. This needs a look before I call the change behaviour-neutral.

A test should build the settings form for an international-capable account. It should check that the combo box contains the First-Class flats, Priority flat rate envelope and Express Mail International entries in their existing positions. It should also check that each affected checkbox's Enabled matches IsAllowedMailClass for that service. Ideally another test reloads a profile whose saved default is one of these three services and confirms it is selected again.